The property editor sources in the Downstream module start with long using blocks, many of them unused. The designer code still spells out full namespaces such as BelneLia.Ethylene.Common.GUITools for the datum editor control and its DisplayMode, EditModes and EditorFilter values. This clutters every file, produces unused-import warnings and makes the editors hard to read. The files should import only what they need and use short type names, with no change in behaviour.

Right now this editor imports System, System.ComponentModel, System.Windows.Forms, five BelneLia namespaces including GUITools, Units, DatabaseAccess and EquipmentNodes, and ATEthyleneCommonUI. InitializeComponent still fully qualifies DatumEditorCtrl and the three enum values it assigns to decDatums. I want the file headers empty and short names used throughout. The same cleanup goes across the other editors in this namespace, and one of them also fully qualifies UnitControl, DownstreamBaseGridCtrl and CompositionType. The short names only compile if the needed namespaces are imported some other way, probably at project level, so I'll check that the project-wide imports are in place before trimming anything.

The risky case is name clashes. One sibling editor's DatumEditorCtrl and EditorFilter came from BelneLia.Ethylene.CommonUI.OLGR, and its DisplayMode from CommonUI, while this file uses the GUITools versions. If both namespaces end up visible everywhere, the short names could become ambiguous or resolve to the wrong type. So each file must still bind decDatums and its enums to the same types as before. The Windows Forms designer may also write full names back when it regenerates InitializeComponent, which is harmless. To check the work: the solution builds with no ambiguity errors, each form opens in the designer, and decDatums comes up in Edit display mode, Design edit mode and the All filter, as before.